Methods that take a parameter typed as object cannot be called properly from a text argument today. The argument comes through as a raw JSON element, so there is no way to pass an instance of a specific class such as a WinInitParameter. Object-typed fields inside deserialized values also arrive as JSON elements rather than ordinary strings, numbers or booleans. Callers need real, typed values.

Right now the text-to-value conversion handles enums and primitives or decimal directly, and sends everything else to JsonSerializer.Deserialize with field inclusion and string enums. When the target type is object, System.Text.Json has nothing to go on and returns a JsonElement. Code like an Initialize(object) override that casts its argument then fails. I could guess a type from the JSON's shape, but that is fragile. Instead I let the text name its class with a prefix before the first colon, as in "WinInitParameter:{...}". I only switch when the type is object, the colon is past position zero, and the FindType lookup (probably the existing one) resolves the prefix. Then the rest of the text is deserialized as that type. Anything else, such as a quoted JSON string that happens to contain a colon, takes the old path with its type and text unchanged.

For object-typed members I add a converter that reads strings, booleans and numbers as plain values. A number becomes an int when it fits in Int32 and a double otherwise, so large integers turn into doubles. Arrays and objects still come back as a cloned JsonElement. Its Write serializes with the value's runtime type. Tests should check that a prefixed argument yields the named type, that an unknown prefix falls through, and that object fields come back as string, int, double and bool.